In the hen house panel, the text meant to say how many more eggs are needed before the reward can be claimed shows the full target instead. Players who have already made progress see a wrong, too-high number. The text should show the eggs still remaining.

InitUI in HenHouseItem writes the "再领…个鸡蛋可领取奖励" line by formatting henHouseInfo.condition directly, which is the total number of eggs needed. Meanwhile the scrollbar right below already treats completePress as the eggs collected so far, sizing the bar as completePress divided by condition. So the bar moves but the text never counts down, and the two disagree. The fix is to show condition minus completePress. That keeps the text consistent with the bar and reuses fields the method already reads, so nothing new is needed.

One edge case: if completePress ever goes above condition, the text would show a negative number. I'll check whether other code caps progress or resets it on level-up before deciding whether to clamp at zero. A test should check that condition 30 with completePress 7 shows 23, and that zero progress still shows the full condition.